Across the GardeLin sources, nearly every method, and even some empty constructors, carries an attribute that forbids the JIT from inlining it. Many of them are tiny helpers like GetLength, RemoveSpecialCharacters, DecodeBase64 and ReadFileText. Nothing depends on this. It costs call overhead in hot loops that build PST folders and MIME files, and it clutters the code so the real logic is harder to read and review. I want these blanket no-inlining markers gone throughout the SaveData and Form1 partial classes. Observable behaviour must stay exactly the same.

Right now methods in SaveData such as GetLength, RemoveCharacters, ByteArrayToFile, GetOrCreateFolder, CreatePST, ReleaseStore, AddFolder, CreateMimeFile and ReadFileText are each marked with the fully qualified MethodImpl NoInlining attribute. The same pattern repeats in the other SaveData and Form1 partial files, sometimes written in the short form backed by a using for System.Runtime.CompilerServices. The attribute changes nothing about what the code computes. It only stops the JIT from folding small callees into their callers, so helpers called per character or per message always pay a full call.

I am not aware of any code that inspects stack frames by method identity or relies on a particular frame being present. That is the one real reason to keep NoInlining, so before I remove the attribute wholesale I should search for StackTrace, StackFrame, GetCurrentMethod or CallerMemberName-style lookups. Reflection that looks up these methods by name is not affected by inlining, but GetCurrentMethod is, so any usage of System.Reflection elsewhere is part of that search. I choose plain removal over keeping it on a selected few because no method here has a documented need for it. Leaving scattered exceptions would only keep the noise.

Two kinds of extra cleanup follow. In files that use the short [MethodImpl(...)] form, the using System.Runtime.CompilerServices directive becomes unused once the attributes go. I drop it there, after checking that nothing else in that file needs that namespace. The fully qualified form in this file needs no using change. In the nested display-state classes of Form1, the only reason the explicit empty public constructors exist is to carry the attribute. Deleting them leaves the compiler-generated public parameterless constructor, which is equivalent, so callers that do new SubjectDisplayState() still compile.

There is no behaviour to test beyond "unchanged". The build must succeed with no unused-using warnings. The existing export paths should produce byte-identical PST, MIME and text output for the same input, most importantly through AddFolder, CreateMimeFile and ReadFileText. A release-mode run is worth doing too, because that is where inlining actually takes effect.